The background refresh agent does not appear to signal completion when the feed it refreshes fails, so the scheduled run can hang. We need a regression test that adds a failing feed and runs the agent. That test should reuse the existing way other tests set up a feed whose refresh fails.

This test class has a private helper, AddFailing. It runs AddFeedCommand, enters the feed URL into the search view model and executes SearchCommand. It then waits until the feed is listed, LastRefreshFailed is true and no refresh is running. The periodic agent tests live in another class, so they cannot reach the helper. Copying it there would leave two versions that could drift apart. Instead I move it, unchanged, into the shared test base class, next to the helper that adds a feed and returns it. There it becomes protected, and this class keeps calling it as before.

The new agent test adds a broken feed, launches the agent and asserts that the stored LastRefreshFailedErrorText contains "(500)". This checks that the agent finishes its run and records the error. The agent code itself still needs NotifyComplete calls on its failure paths, or the test will have nothing to pass against.